In the map tool's room window, an event room id can't be set on a room that is being created. After a room is made, GetRoomData().GetEventRoomID() does not carry a typed id, so maps that need event rooms can't be built in the tool. A number typed into the room window's event id field should be stored on the room when "Create" is pressed.

Today MapTests builds a 2 by 1 map by clicking through the room window. It sets walls, the ANN, EXIT and Key toggles, then "Create". For room 0 it checks the walls, the general object with ID 1200, the start and exit rooms, and the stage marks. It never touches an event room id, so nothing proves that a typed id reaches the room's data. I want the room window's event id field to be read when "Create" is pressed and written into the new room's data. That puts it with the other per-room settings the window already commits, rather than in a separate editing step after creation. I still need to check how the window's create handler gathers its values and whether the field is reset between rooms. If it isn't, room 1 could inherit room 0's id.

The test should click the field (about 1000,580 in the room window), type "7" with Input.TypeText, and wait a frame so the input widget takes the text. It must do this before pressing Create for cell 0,0. Then it asserts that rooms[0].GetRoomData().GetEventRoomID() equals 7, next to the existing wall and object checks. This pins down that typed text is parsed as an integer and lands on the right room. The comment above the clicks should also say that room 0's event id is typed in.